Registering the log's debug-output action currently produces nothing: entries written through the log never reach the debug/trace output, so developers watching the debugger see no messages or exception details. Debug output should show each entry's level, message and, when there is one, the exception's type and message, and a test should guard this.

When `log.WriteToDebug` is added as a logging action, every entry is probably routed to the private `WriteToOutput`, whose body is empty, so entries are silently dropped. I will make it emit one `System.Diagnostics.Debug.WriteLine` per entry, formatted as the level, a colon, the message, then the result of the existing `GetExceptionString` helper. I reuse that helper rather than formatting the exception inline so debug output matches the log's other writers. I expect it yields something like " | System.InvalidOperationException : y", but I still need to confirm its exact output and that it returns an empty string when there is no exception.

The test should pin down that an error entry with message "x" and an `InvalidOperationException("y")` ends up in the debug stream containing "x | System.InvalidOperationException : y". To capture the output, I attach a small `TraceListener` that accumulates text, since Debug writes go through `Trace.Listeners`. That collection is global, so the test removes the listener in a finally block. One caveat: `Debug.WriteLine` is compiled only when DEBUG is defined, so the test assumes a debug build of the library.